After a stop-loss hit on a long, EvriVikStrike still treats the long as held. When the trend turns up again with no short signal in between, no new LongEntry fires, so traders miss a valid re-entry. A stop or target hit should close the position so that the next turn up counts as a fresh entry.

Today `longEntry` requires `position != 1`, and `shortEntry` requires `position != -1`. The comment above them says that nothing in the method ever sets `position` back to 0, and a neutral trend leaves it unchanged. So once SLHit or TPHit fires on a long, `position` stays 1. A later bull turn is then blocked as a "repeat" entry. Only an opposite short signal would clear it. The fix is to set `position = 0` whenever `slHit` or `tpHit` is true. I do it at the very end of the method, after the alerts and the bar's drawing, so this bar still renders and alerts with the position it had. I leave the neutral-trend behaviour alone and reword the comment to match.

The existing stop test on `drop` only checks that exactly one SLHit fires, and its time. I also want a sequence of rise, a pullback that hits the stop, then a climb. Its alerts should be exactly LongEntry, SLHit, LongEntry, TPHit, in that order. That pins both the re-entry and the fact that there is no duplicate or missing alert.